The avatar binding goes wrong in two cases. A user with social icons enabled but no social id still takes the social path instead of showing their preset avatar. A late texture result for a previously bound user can overwrite the avatar of the user bound now. Both cases should show the correct avatar.

Right now the social branch runs whenever OnlySocialIcon or UserAvatarInfo.UseSocialIcon is set, even if _getter().SocialId is null. That sends a null fbId into ResourceProvider.GetSprite and GetSocialTexture2D, which makes no sense for a user with no social account. I'll also require a non-null SocialId to enter that branch, so such users fall through to the preset avatar instead. I'm checking only for null, so an empty string would still enter the social branch.

The callback has a related problem. Any result where tex is null or fbId != id falls into the fallback, so a stale response for an old id resets the current view to the preset avatar. The more recent texture request may already have filled that view. So I'll split the two cases. A mismatched id returns without doing anything. A missing texture for the matching id still shows the preset avatar. Tests should cover a null SocialId with UseSocialIcon on, a stale callback for an old id leaving the view unchanged, and a null texture for the current id showing the preset.